The sprite list editor's selection modes have piled up under many overlapping names (OverallList, Sprites, ExpandedSprites, CompleteSelect, SelectOne, Editing, NONE and others), so it is unclear which sprite pool each editor opens. Callers should choose only between hand-created sprites and generated (expanded) sprites. The body and head sheet pickers should open on hand-created sprites.

In this editor, F1 and F2 each toggle the sprite list editor, set the purpose text, and call ChangeSelectMode with SpriteSelectionMode.OverallList. Before handing control over, they set returnFromSpriteEditorAction to ChosenBodySprite or ChosenHeadSprite. Other editors pass many different mode names, even when they want the same thing. Many of those calls do the same job, so I am reducing the enum to two members, HAND_CREATED and GENERATED, and updating every caller to match.

A body or head sheet is a hand-drawn source sheet, not a generated expansion, so both keys move to HAND_CREATED. The forced-refresh true argument, the purpose text and the return actions stay as they are. I am keeping two modes instead of one because some callers really do branch on expanded versus plain sprites, for example sp.Expanded and obj.ExpandedSprite. I still need to check that the list editor's own switch over the mode covers exactly the two new values. A test should show that F1 and F2 open on the hand-created list.